The EmpresaFilialWW grid page and its Excel export procedure route every call that returns a value through an `out` parameter via a separate scratch field. The value is copied into the scratch field, the call fills it, and the result is copied back. This applies to loading the web session, the saved manage-filters list, a filter by name, and the saved column-selector layout. The scratch fields, along with a few declared but unused ones, are also allocated in the initializers. Please remove this indirection so the code is easier to read and maintain. Behaviour must stay exactly the same.

Today, in E191X2, a call such as `getsessaoweb.execute` does not write into `AV91sdtSessao` directly. The code first assigns `AV91sdtSessao` to `GXt_SdtsdtSessao1`, passes that as the `out` argument, then copies it back. The same three-step shuffle wraps `loadmanagefiltersstate` (through `GXt_objcol_SdtDVB_SDTDropDownOptionsData_Item4`), `getfilterbyname` (through `GXt_char5`) and `loadcolumnsselectorstate` (through `GXt_char3`). The export procedure does the same for its own `getsessaoweb` and `loadcolumnsselectorstate` calls. Each scratch field also gets declared and initialized, either to a new object or to an empty string.

None of this does anything. With an `out` parameter, the callee must assign before returning, and the caller's incoming value is never visible to it. The copy into the scratch field is therefore dead on arrival, and the copy back is equivalent to having passed the real variable. The targets (`AV91sdtSessao`, `AV43ManageFiltersData`, `AV40ManageFiltersXml`, `AV26UserCustomValue`, and `AV55sdtSessao` / `AV27UserCustomValue` in the export) are plain private fields, not properties. So C# lets me pass them straight as `out` arguments. I'll rewrite each call site to do exactly that.

I could keep the scratch fields and only drop the pre-assignment. That still leaves a pointless copy and a field whose only job is to relay one value. I could also turn these routines into functions with return values, but they live in other programs and that would ripple far beyond this page. Passing the target directly is the smallest change that removes the noise without touching any callee signature.

Once the call sites are gone, the declarations go too: `GXt_SdtsdtSessao1`, `GXt_objcol_SdtDVB_SDTDropDownOptionsData_Item4`, `GXt_char3` and `GXt_char5`. I'm also dropping `GXt_char6` through `GXt_char10` and `GXt_SdtDVB_SDTDropDownOptionsTitleSettingsIcons2`, which appear to be declared and initialized but never used. The compiler will tell me if any of them is still referenced somewhere. The initializer for the page lives in a separate part and has to lose the matching allocations and empty-string assignments. The export procedure needs the same clean-up of its `GXt_char3` and `GXt_SdtsdtSessao1` declarations and initializations. The initializations of the real AV fields stay as they are.

One subtlety is object identity. Before, `AV91sdtSessao` ended up pointing at whatever object the callee assigned to the scratch variable. Now it points at whatever the callee assigns directly, and that is the same object either way. Nothing else holds a reference to the discarded scratch instance, so dropping its allocation changes nothing observable. The only extra effect is three fewer objects created per request. For strings there is no aliasing concern at all.

A test should confirm that these paths behave identically:
- The session is loaded on grid start.
- The manage-filters dropdown is populated from "EmpresaFilialWWFilters".
- Selecting a filter that no longer exists still shows "O filtro selecionado não existe mais."
- Selecting one that exists restores its state.
- A saved column layout under "EmpresaFilialWWColumnsSelector" is applied both on the grid and in the Excel export.
- With no saved layout, the export keeps all default columns visible.